A frame object whose ends get swapped on export, such as a column drawn from the top down, comes out wrong in Revit wherever its own local axes matter. Loads given in local directions 1 or 3 point the wrong way. Offsets given in the "Local" coordinate system are rotated wrongly. Off-axis cardinal points land on the mirror side. The orientation angle is wrong for a nonzero beta. Exported geometry and loads should match what SAP2000 shows for the frame, whichever way it was drawn. The existing exchange test should check this for a rotated column with local loads and offsets.

Once a frame is swapped, the line handling treats pt1 as SAP2000's J end and works in the direction from pt1 to pt2. Several inputs, though, still arrive in SAP2000's own frame axes, which run from I to J. The local offset matrix is built with MakeMatrix3D(pt1, oV, ComputeAxis2(oV, beta)). GetSAPFrameObjectCoords turns beta from degrees to radians without regard to swapping. The cardinal point passes through unchanged. The point and distributed load readers hand vals(i) and myVal1/myVal2 straight to the magnitude code, even though they already mirror the relative distances. So for a swapped frame, axis 1 is taken backwards. Because axis 2 is kept, axis 3 flips as well.

I am making the conversion explicit at the point where SAP2000 data enters the pt1-to-pt2 view, and leaving the downstream geometry alone. Reversing axis 1 while keeping axis 2 means beta changes sign and local axis 3 reverses. Load values in directions 1 and 3 therefore take a minus sign. The offset matrix gets -oV as its first axis. Cardinal points 1–9 mirror across axis 3, so 1↔3, 4↔6 and 7↔9, while points 10 and above stay as they are. With advanced local axes, the column case derives beta from axis 2 alone, so only the non-column call needs the negated axis 1. Directions 2, other global directions and the middle cardinal points need no change. Carrying a separate "reversed" flag through all the downstream code would spread the same sign logic into many places.

The scenario is easy to get half right. Each fix on its own can look correct while another piece still uses SAP2000's orientation. That is why the test has to exercise every one of these paths on a single frame.

In the existing column test, drawn from top to bottom, I add beta 30, cardinal point 1 and Local offsets of (0, 0.2, 0.3). The loads move to local directions: a point load in direction 1 and a distributed load in direction 3. The test then pins five things. The point load's Fz must be -3, since axis 1 points down. The distributed direction must be (-s, -c, 0). RigidLinkI's far point must equal 0.2·axis2 + 0.3·axis3. The second parameter of the first AutoSections entry must read cardinal point 3. orientationAngle must equal π/2 − π/6, since a column with axis 2 = (c, −s, 0) gives that angle. Together these catch a sign error in each path on its own.